On the form that loads the lock state into checkBox1, an exception partway through loading leaves checkBox1 with no CheckedChanged handler. After that, clicking the check box does nothing until the form is reopened. The database connection may also be left open. After any load, whether it succeeds or fails, the check box should respond to clicks again and the connection should be closed. The same should hold on the other forms that load this way.

Both loading methods in this file, myselect11_2 and the one whose comment refers back to it, follow the same pattern. Each detaches checkBox1_CheckedChanged, sets button1 and checkBox1 from the stored lock value, and fills dataGridView29. Only then does it set the grid read-only and re-attach the handler as the last statement. Any throw in between skips that re-attach, so the handler stays detached. I also see no con.Close() at the end of these methods. I need to check whether con is closed elsewhere. If it is, closing it again is probably a harmless no-op on an already-closed connection.

I will keep the detach/re-attach approach the code already uses, rather than switch to a suppress flag. I will wrap everything after the detach in try and re-attach in finally. That keeps exactly one re-attach per detach, so the handler never runs twice per click, and it also lets me close con on every path. The ReadOnly line stays inside the try, so a failed load skips it. The other forms have the same flaw and get the same treatment. A test should make the load throw after the detach, then toggle checkBox1 and check that the handler runs exactly once and that the connection is closed.